When something fails in the laboratory reservation screen, the error report records the current company name followed by the number 603. That number is hard-coded, so every report claims to come from the same release, whatever build the customer is actually running. Support cannot tell from a log which version produced an error, or whether a problem was fixed in a later update. Every error report from this screen, and from the other screens that log the same way, should carry the version actually running, and stay correct on later releases without further edits.

Every catch block in this form makes the same call: `RecupErreur.ClassErreur.Erreur(ex.ToString(), ComptaPaye.Class_societe._nom_courant + " " + 603)`. The first argument is the full exception text. The second is a label made of the current company name, a space and the literal 603. There are fourteen such handlers here, covering loading, `charger`, `Imprimer`, `Supprimer` and the various event handlers. None of them rethrows, so this log entry is all that is left of the failure.

The root cause is that the version is a literal repeated at each call site rather than read from one place. Whatever release 603 once meant, it goes stale as soon as the program is updated, and nobody edits a dozen catch blocks per file on every release. The program keeps its current update number in `Program.maj`, so the label should use that value. Before relying on it I still need to confirm that `Program` resolves from `BraleZo.GestionCommerciale.clients.reservation_labo` without a qualifier. It probably does through the enclosing `BraleZo.GestionCommerciale` namespace, but that is worth a check so the name does not bind to something else.

Another option is to keep a constant in each file, or to give `ClassErreur.Erreur` an overload that fills in the version itself. A per-file constant repeats the same drift. Changing the logger's signature touches a shared error module used in many places and goes beyond what is needed. Swapping the literal for `Program.maj` at each call site keeps the call shape and the label format exactly as they are, company name, space, version, while making the number come from a single source. I leave the rest of every handler as it is, including the exception text in the first argument.

On types: the existing sites are inconsistent. Some concatenate the integer 603, some the string "603", and some call `603.ToString()`. Whatever type `Program.maj` has, string concatenation turns it into text, so the integer and string forms can both become a bare `Program.maj`. Where a file already calls `.ToString()`, keeping `Program.maj.ToString()` is harmless. One file in the clients area uses " v." instead of a space before the number, and I keep that prefix. If `Program.maj` could ever be null, concatenation would give an empty version instead of throwing, which is acceptable inside an error handler. Whether it can be null still needs a look.

The same literal appears in many other forms: stock, habitat, the cash register and its sales and control screens, boutique statistics and others. They all need the same substitution, or reports will disagree depending on which screen failed. Several of those handlers carry comments saying the label ends with "the code 603". Those comments no longer describe the behaviour once the value comes from `Program.maj`, so they need a look. A project-wide search for the literal 603 next to `_nom_courant` should catch any remaining call sites.

For testing, I would set a known company name and a known value in `Program.maj`, then force an exception in one of this form's handlers, for example during load or `Imprimer`. The test should check that the second argument passed to `Erreur` is the company name, one space, then that version, and no longer 603. A second case with a different `Program.maj` should prove the value is read at run time rather than fixed. It should also confirm that the first argument is still the complete exception text.